The NG manager form's source needs a small whitespace-only edit on two lines, the namespace declaration and the regex-validity check. A related file gets the same kind of touch. Nothing about how the form behaves may change: NG entries, regex validation and the new-row handling must work exactly as they do now.

Today NGmanagerFrm sits in the nicoView2.sub namespace. Its cell-validation path returns early when e.RowIndex equals buffdata.NewRowIndex. Otherwise, when the isregx_checkbox cell's FormattedValue reads "True", it tries to treat the entry as a regular expression. The edit I am about to make changes only trailing whitespace: a space after the namespace name and a space after that if condition. The C# compiler ignores this, so the namespace, the condition and the string comparison against "True" all stay the same. In the other file, a blank line before the BackColor override becomes a line of spaces, which is equally inert.

Because the edit is purely cosmetic, there is no logic to redesign and no other code depends on it. I will not reformat nearby lines, so the edit stays minimal. The only thing worth confirming is that the project still builds and the form behaves as before. That means an invalid pattern with the regex box checked is still caught, and editing the new row is still skipped.